The electrical calculation window leaves things behind when it closes, and it shows stale data after a reload. After the window is gone, the thread keeps this form registered as its COM message filter, and the database reload event still points at the closed form. On reload, distribution boxes already sorted into sections keep their old stored data, and boxes that no longer exist stay listed. The title also loses part of the name when the extension text appears inside the file name. The window should clean up fully on close and show current data.

Today the private constructor calls CoRegisterMessageFilter(this, out o), but it throws away o, the filter that was registered before. The close handler detaches timer_Tick and unregisters from the messenger. It leaves two things in place: the COM filter registration and the subscription to SqliteHelper.Instance.hcx with Instance_AgainLoad. So a closed form can still receive COM message-filter calls and reload callbacks. I will keep o in a field and pass it back to CoRegisterMessageFilter when the form closes, which puts the earlier filter back. Putting the old filter back is better than registering null, because a filter someone else installed keeps working. Unsubscribing hcx belongs in the same place where the timer and messenger are already cleaned up. The subscription is probably made with the same delegate type somewhere, and I should check that so the removal matches it.

The title is built with f.Name.Replace(f.Extension, ""), which removes every match of the extension text. A name like "a.db.backup.db" would lose its middle ".db" too. Path.GetFileNameWithoutExtension removes only the last extension. I need to confirm System.IO is imported for Path.

In the reload filter, a box whose ID is already in a section keeps its stored object. Only new boxes are appended, to B when there are sections A and B. Before that existing loop runs, I will go through each section from the end. Each stored box is replaced by the freshly fetched object with the same ID, or removed if no such object exists. Going backwards keeps the RemoveAt indices valid. A test should check three things. An updated box shows its new values, and a deleted box disappears from its section. A new box still lands in the last section. Sections left empty should stay in place.